The angle-bucket export and the session table loader size their arrays, bucket width and column count with device command-code constants (the OCTA_CMD_* names) that mean something else entirely. These should be the sizes they actually stand for, so the code reads correctly and stops depending on unrelated protocol values.

Right now the export allocates dataLine with OCTA_CMD_EXTIO_SET_BBANDLEV_OFF entries. It computes each event's slot as angle divided by OCTA_CMD_GET_SPECTRUM plus one, with negative angles going to slot 1. The session loader sets _XCol to OCTA_CMD_LOAD_PRESET_CALIB. Those names are command codes, so the numbers only line up by coincidence, and any change to the protocol table would quietly resize the buckets or the columns. I still need to check what those constants currently evaluate to, so that the values I use keep today's behaviour.

I am writing the plain values in place: 30 slots for the header plus the angle buckets, a bucket width of 15, and 10 columns. I could add new named constants, but each number is used only once in this file, so I am keeping the change small. The slot index must stay inside the 30-entry array. Angles from 0 up to 434 map to slots 1 through 29, and anything larger would overflow, so I should check the range of the angle data. A test should pin that angle -1 maps to slot 1, angle 0 to slot 1, angle 15 to slot 2, that the array length is 30, and that the loader builds 10 columns.